The Yuki invoice upload tests give little help when an upload fails. One test throws the stored Yuki error message as a plain exception. The payment test doesn't check whether an error window appears at all. Both should fail plainly when the upload shows a window.

Right now the first test wraps UploadInvoice in a Windows scope. If anything was shown, it throws an Exception built from new FinalInvoice(invoice.Id).LastYukiErrorMessage. That reloads the invoice just to turn an error into a message. The payment test calls link.UploadInvoice(invoice) bare. It then goes on to Pay, DownloadPayments and saving a Payment, so an upload that silently failed and popped a window only surfaces later, somewhere unrelated. I'll use Assert.Empty(windows.Shown) in both places. The test then fails at the upload, and the assertion output lists the windows that were shown, which probably carries the error text anyway. That seems better than rethrowing the stored message.

I suspect the failures come from the client endpoint config not being picked up under Mono. In the helper I'm also changing ReadConfigFile. Instead of setting the cached configuration to null, it replaces it with one freshly opened from the config file. A test should pin down that the upload shows no windows and that the invoice reaches Yuki.